The script tab can only send one command per click through Transmit Next, so running a whole script means clicking once for every line. I want a Transmit Script button that sends every command once, in order, with each answer on its line, and then stops.

Today buttonTransmitNext_Click sends the selected command in listBoxCommandNames, writes the answer on that command's line, and selects the next command. After the last command it wraps back to the first. If it cannot send a command, it shows its message. Nothing runs the script from start to finish. I don't want a second send loop beside Transmit Next, because it would have to repeat the checks and the answer placement. So the new handler selects index 0 when the list has items, then calls Transmit Next for as long as the selection stays above 0. The wrap back to the first command ends the run, and a one-command script stops after one send.

I need to check what a refusal does to SelectedIndex. If it can leave the selection above 0, this loop would call Transmit Next over and over instead of stopping. With an empty list the index is -1, so Transmit Next runs once, shows its own message, and the loop ends. The button still has to be added in the designer and wired to this handler. Tests should check three things: a three-command script fills every answer and ends with the first command selected, an empty script ends at once, and a refused command ends the run.